The WMI namespace constants have cryptic names: Ns, St and Root. Root is especially misleading, because it points at root\wmi, not the WMI root. Callers should name the namespace they query so that reading a query tells you where it runs.

The Wmi class exposes three namespace strings. Ns is root\cimv2, St is root\Microsoft\Windows\Storage, and Root is root\wmi. The names don't say which namespace each one is, and Root reads like the top of the tree. In WinSatTest, the Win32_WinSAT query passes Wmi.Ns, and you have to look up the constant to know it goes to cimv2. I'm renaming the constants to Cimv2, Storage and WmiRoot, which match the paths. The values stay exactly the same, so no query changes where it runs.

I'm renaming the constants rather than keeping the old ones as aliases. That leaves one name per namespace, and the compiler flags every use of the old names. Every caller has to move in the same step: this module, StorageCollector, ThermalCollector, and the platform tests that call TryQuery and First. The tests already assert empty or null results off Windows. They only need the new names and should still pass, which shows the rename changed no behaviour.